Each time the scrolling enemy respawns and picks a new planet, a fresh copy is spawned and never cleaned up, so clones pile up in the scene over time. Only one planet copy should exist at once, with the previous one gone when a new one is picked. The new copy should also appear at the respawn position, not where the object was before it moved.

Right now `repatingplan` and the other place that picks a planet (the one that also sets `speedvel` and fetches the `Rigidbody2D`) each call `Instantiate` and throw away the result, so nothing can ever remove those clones. On top of that, the respawn path calls `repatingplan()` before moving `transform.position` to `respawn`, so the clone is created at the old position. I'll keep a `planetcopy` field holding the last instantiated clone. Before instantiating, if it is non-null I `Destroy` it, then store the new result. On the first pick the field is null and nothing is destroyed. Unity's overloaded null check also covers a clone that was destroyed some other way. In the respawn path I move the transform first and call `repatingplan()` after it.

Hiding `planets[rand]` and activating it again stays as it is here. I'm only fixing the clone build-up and the spawn position. A test should check that after several respawns exactly one clone exists and that it sits at the respawn y position. Related spawners elsewhere, `allscript` and `respawn`, are being changed to activate the returned copy.